A border-mode Rectangle's ClosestPointTo returns the wrong point. A query point should move onto the nearest edge of the outline, but it gets snapped to the wrong side or dimension. Border-mode closest-point queries should return the correct point on the nearest edge, and a test should guard this.

In the rectangle's closest-point code, the boundary constraint switches on deltas.AbsMinComponentIndex. Case 1 snaps X1 to ±HalfSize.Width and case 2 snaps X2 to ±HalfSize.Height. The index is probably zero-based, because the only case labels that make sense for two components are 0 and 1. If so, when the X-delta is smallest, the index is 0 and no case matches, so the point is never moved onto the vertical edge. When the Y-delta is smallest, the index is 1, which wrongly moves X1 instead. The fix is to renumber the cases to 0 and 1, so that X maps to Width and Y maps to Height.

The new test uses a centred 4 x 2 rectangle in Border mode. It pins down three things: a point far above clamps to (0, 1), (1.9, 0) snaps right to (2, 0), and (0, -0.9) snaps down to (0, -1). Together these cover an outside point and inside points near each axis, with the sign taken from the coordinate. Existing filled-mode tests should still pass.